The video control's code reads as if it were about sound and "moving" files. Its URL field is called SoundUrl, the path of the temp video file is physicalMoveFile, the base file name is PhysicalCreateFile, and the flag that records a failed delete is bUseMemory. That last name suggests a fallback to memory that never happens. These names mislead anyone maintaining the temp-file and rendering logic. The names should describe what each value actually holds for a video control. Rendered HTML, temp file names, session keys and file handling must not change at all.

This control renders a video through an image tag with a dynsrc attribute. Its state still uses names that fit a sound player. The URL written into dynsrc lives in a private field called SoundUrl. It is filled in three ways: from a string column, from a file URL or application URL built in SetUrlAndFileName, or from a self-pointing URL with elreviaimageid when the blob is served from session. The full path of the temp file is physicalMoveFile, although nothing moves it. It is created, deleted and stored in session. The name before the extension is PhysicalCreateFile. That is misleading too, because it is a base name that later gets a numeric suffix and a directory prefix.

The worst name is bUseMemory in CreateImageFile. It is set to true only when File.Delete throws on an existing file, and when it is true the method simply skips File.Create. Nothing is served from memory on that path. A reader who trusts the name would think there is a fallback. I plan to call it error, because that is all it records.

My plan is a pure rename inside this class. SoundUrl becomes VideoUrl, physicalMoveFile becomes physicalVideoFile, PhysicalCreateFile becomes BaseVideoName, and bUseMemory becomes error. The comments that mention these names also need updating, so they keep matching the code: the note in CreateImageFile about the field being assigned by SetUrlAndFileName, and the note in the render method about HTML-encoding the URL. SoundUrl and physicalMoveFile are private fields, and the others are locals. The compiler should therefore catch every use within the class. Still, I want to check that no other part of the project refers to these members of this class by name. The sound control has its own SoundUrl, which stays as it is.

I am deliberately not touching string literals that look like they belong to the old names. The session keys ID+"ElreviaImageFile" and "Snd_" + ID stay the same. The "Snd_" entry is written here and read when answering the elreviaimageid request. The other entry lets the next call delete the previous file. Renaming those keys would change runtime behaviour and could break a session that spans a deploy. The same goes for TempFile + ID as a prefix, because DeleteTempFiles matches on it. Method names like CreateImageFile and SetUrlAndFileName also stay, so the change stays limited to misleading identifiers.

The edge cases are about making sure nothing shifts. The retry loop in SetUrlAndFileName must still append the counter to the base name before the extension. It keeps the same name after a successful delete and moves to the next suffixed name after a failed one. The design-time branch must still drop the first three characters of a drive-letter path before building the file URL. Then the directory is prepended to the file variable. At runtime, the full path must still go into session after the URL is built from the bare name. A rename could swap the order of these steps if I am careless, so I will keep each assignment where it is.

A test should pin down the behaviour rather than the names. At design time and at runtime, the generated dynsrc value should be identical for the same ID, cache key, parent row and image index. The same goes for the temp file path and the value stored under the session key. When a delete fails, the suffixed name should be chosen as before. When the pre-delete in CreateImageFile fails, no file should be created.